The print action that sends a ticket to the kitchen instead of printing it is named `PrintAction.Fire`, which says nothing about kitchen tickets. The wanted outcome is a name that clearly says "kitchen ticket", used the same way everywhere it is produced and checked, with no change in behaviour.

In this view model the `PrintAction.Fire` value drives two decisions. When no provider is found, it looks up the kitchen printer through `IUserPrinterRepository` using `CommonProperty.DeviceId`. Later it chooses the kitchen-model rebuild path after creating the `ITextTemplatePrintDataProvider`. Elsewhere, a property returns `Fire` when `IsKitchenPrintUseTicketPrintDevice` is off and `Print` otherwise. The comment there says "fired to the kitchen", but "Fire" on its own reads like a generic verb. I want to rename the enum member to `KitchenTicket` rather than add an alias. An alias would leave two names for one meaning and invite checks that compare against only one of them.

This is a pure rename, so every comparison site has to move together. That covers the two checks here and the producer in the other file. The rest of the project still needs a search for `PrintAction.Fire`, and so does any place that stores or matches the action by name string, because a renamed member serialized as text would no longer match. Tests should pin down that the setting-off case yields `KitchenTicket` and that this view model still resolves the kitchen device for that action.